The HP gauge picks its number-text colours with bare integers: 3 for the HP readout, 6 for heals, 1 for damage. Nobody can tell which colour each one means, and they can drift from the rest of the game. The colours should be expressed by name so the intent is readable.

The gauge script sets the colour of the HP number text and of the floating heal or damage text by passing literal ints to SetColor. The HP readout uses 3. A heal, when localScale.x is below setWidth, uses 6. Damage, when localScale.x is above setWidth, uses 1. NumberText already has a NumberTextType enum, so I can cast its GREEN and RED members for the plain colours. I'm assuming those members equal 3 and 1, and I still need to confirm that. The recovery colour reads better as a shared game constant, GameCommonConf.RECOVERY, because the other magic numbers in the game are moving into GameCommonConf too: the hinder panel element, the ray distance, and the win, lose and retire flags.

Behaviour must not change. Every named value has to resolve to exactly the old integer: GREEN to 3, RED to 1, and RECOVERY to 6. If any of them differs, the gauge turns a different colour without any error. A quick check should confirm that each enum cast and constant equals the literal it replaces. SetColor's signature stays int-based, so no callers change.